The network singleton class is misspelled as "PacketlHandler", with a stray "l". Every scene, window and test that sends or dequeues packets has to repeat the typo. Rename it to the correct spelling everywhere so the name reads correctly and is easy to find, with no change in behaviour.

In this file, GameNetworkHandler goes through PacketlHandler.Instance in four places. FixedUpdate dequeues at most one packet per frame and dispatches it with the session from GetSession. OnApplicationPause checks Connected and reloads the "Start" scene if the socket dropped. OnApplicationQuit calls Close. The misspelling starts at the class declaration in the Zallelor namespace, so every caller inherits it. A forwarding alias under the old name would only keep the typo alive, so I am doing a straight rename. Nothing here changes what the code does; only the identifier changes.

Because this is a rename, every reference has to move together or the build breaks. That covers the class and its constructor; Starter, LobbyHandler, DeckManager, DeckRefreshButton, GamePvPAI, Purchaser and the shop and name windows; the test harnesses that drain the queue; and the comments that mention the class, in Session's dispatch path and on InternalMsg. Some callers use Singleton<…>, others use the fully qualified Zallelor form, and others call PacketlHandler.Instance directly, so I should search for all three. No new test is needed. The existing harness runs should still compile, drain the queue and reach the Start scene as before.